When the challenge menu opens on the normal or hard tab, it scrolls to the row containing the last played level. The expression that computes this carries an explicit integer cast that adds clutter. It should be tidied so the intended row-snapping stays obvious and unchanged.

In both tab handlers, `verticalNormalizedPosition` comes from `GetLastLevel(selectedType) / rowSize`. That quotient is cast to int, multiplied back by `rowSize`, divided by the saved entry count as a float, and clamped. The cast is what snaps the last level down to the start of its row. If `GetLastLevel` returns an int, probably alongside the related changes elsewhere, and `rowSize` is an int, the division is already integer division. The cast then does nothing and only makes the expression harder to read.

I drop the cast in both the hard-mode branch and the normal branch so they stay in step. I do not restructure the clamp or the small offset. The risk is that if either operand is actually a float, removing the cast stops the row snapping and changes the scroll position. So I still need to confirm the types of `GetLastLevel` and `rowSize` first. A test should check that a last level in the middle of a row gives the same normalized position as the first level of that row, for both tabs.